Each test suite that drives the game through the host builds its own "player who has progressed this far" save, and its own way of getting to Home and of reading texts from the screen dump. The copies have drifted apart. The battle tests hard-code a stage list and guess each stage's floor by whether its id is at most 100. The units tests never set floor ids at all. The helpers differ in how they trim lines. The suites should share one faithful, master-data-based way to build a progressed save, reach Home, and read screen texts and lists. That way the tests agree with the real game data and with each other.

Right now the runner tests carry a static Played class. It reads MstStage.json and takes the entities with Id below 1000 as the story. From those it marks stages cleared, with their real FloorId, and marks floors cleared once every key stage on the floor is at or below the last stage. It also keeps AtHome, which clicks StartButton, waits 5 and asserts the Home scene. The battle tests build their own save instead. They prepend the opening stage to a hand list, assign floor 1 or 2 by `id <= 100`, and never fill UsrFloorCleared. Their AtHome never checks that Home was reached. The units tests use a fixed set of four stages with no floor id. Each suite also parses `show` differently: one trims lines and matches `name: `, the units helper matches two leading spaces, and the runner scans `images:` by hand.

The cause is plain duplication. My plan is to move the JSON-driven builder into Session itself, as Played(lastStage, allTutorials) and AtHome(data), because every suite already holds a Session. The two tutorial sets then become one parameter. The runner needs the runner tutorial and every Battle tutorial still pending. The battle suite needs BattleBasic already played. So with allTutorials false I keep BattleBasic, drop MiniGameRunMikoti, and drop the other Battle* tutorials. That also changes the runner suite, which now has BattleBasic played, and I think that is harmless. With allTutorials true every tutorial is played, which is what the units tests did. I prefer reading master data to keeping a hand list, because a hand list can drift.

For screen reading I take the units variant as canonical: lines starting with two spaces plus the name, with the name length plus 4 cut off. I also add an instance overload over Show(). The trimmed matching in the battle tests would also catch deeper-indented or top-level lines. That needs a look whenever an assertion changes meaning. For the trailing lists I add Listed(show, list), which splits the `list: ` line on ", " and returns nothing when the line is absent.

Callers need updating. The runner moves Number in as a private helper built on Texts, and turns Lives into an array. The battle tests switch to AtHome(lastStage, change). The units tests use Played(30) and drop their local Home and Texts helpers. The tests should confirm the existing expectations still hold with real floor data. One example is the "2/11" floor count and the one visible floor after stage 10. AtHome's assertion also now guards every suite against never reaching Home.